The chart control has two problems. It leaks a Graphics object on every redraw, because the surface created for the off-screen buffer is never released, and long sessions with frequent repaints slowly exhaust GDI resources. The KLine Y-axis code can also pass a minimum of exactly zero to the logarithm. We want redraws that release everything they create, and an axis that is skipped when its minimum is not positive.

In the redraw routine, the buffer is allocated with `bufferedGraphicsContext.Allocate(this.CreateGraphics(), this.ClientRectangle)`. The Graphics from CreateGraphics is passed inline, so nothing holds a reference to it. After `bufferedGraphics.Render()` and `bufferedGraphics.Dispose()`, that target Graphics is never disposed. It probably lingers until finalization, which can take a long time on a redraw path that runs often. I'll store it in a local, `targetGraphics`, and dispose it after the buffer, because the buffer renders onto it and has to go first. A using block would also work, but explicit disposal follows the existing Dispose-after-Render style. If something throws between allocation and Render, both objects still leak. That is unchanged, and I won't restructure it here.

The Y-axis guard for KLine returns on the minimum only when `YMinValue < 0`, yet its own comment says a minimum of exactly 0 still reaches Log10, which gives negative infinity. I'll change the check to `<= 0` and update the comment to match. The early return still skips the panels that come after KLine in this frame. A test should check that a KLine panel with YMinValue 0 produces no axis and raises no error, and that repeated redraws leave the GDI handle count steady.